When a tenant goes inactive and later becomes active again, its realtime queue readers do not come back. The stopped readers stay in the collection, so the reactivated tenant never gets working readers and its queues go unprocessed until the process restarts.

In the heartbeat, readers belonging to tenants in tenantIdsToStop get stopped, but they stay in _realtimeQueueReaders. When the tenant reappears in availableTenants, the loop finds existingQueueReaders for it. It only reinitialises readers whose Status is QueueReaderStatus.NotConfigured. A stopped reader is in neither that state nor running, so it is probably never restarted and the tenant stays idle. I'll drop the non-running readers of stopped tenants right after the stop pass, so a reactivated tenant gets a fresh set. I keep any reader still Running, and I guard against a null DatabaseObjects. Trying to restart stale stopped readers in place seems riskier than rebuilding them.

Fresh readers may also still be NotInitialized when the loop sees them. So the reinitialise branch has to accept NotInitialized as well as NotConfigured, or new readers would stall the same way. A test should deactivate a tenant and then reactivate it across heartbeats. It should assert that the new readers initialise and that a still-running reader is kept and not duplicated.